In the method that saves the currently selected balls, the local variable holding the BallGameManager singleton is named `group`. Nothing about it is a group. It is the game manager, and every access reads as `group.mSaveManager` or `group.mGuideManager`. That misleads anyone reading the save rules, guide handling or colour-ball collection. Please give the local a name that says what it holds, so the method reads clearly. Behaviour must stay exactly the same: the same guide hooks, the same saves of colour balls and jelly cubes, and the same final save of the selection.

The method caches `BallGameManager.Instance` in a local called `group` and then goes through it for everything. It checks `mIsGuideLevel` and calls `mGuideManager.IsPropsGuideMode()` for the single-ball props guide case. It calls `OnGuideBallSaved`. It walks `mBallGameSceneManager.m_SpawnManager.transform` when two or more colour balls are selected. It pushes balls and jelly cubes through `mSaveManager`. It ends with `SaveSelectedBall` on a copied list. The name `group` suggests a collection of balls, which is easy to confuse with `ballsInSelect` or `colorBalls` in the same method. It hides that every call goes to the singleton manager.

I'm renaming the local to `manager`, which matches the type it holds. I considered dropping the local and writing `BallGameManager.Instance` at each use. That makes many lines longer and repeats the singleton lookup, so I'm keeping the single cached reference. I'm also leaving alone the member names with the `m` prefix, the Chinese comment and the surrounding logic. This is purely a readability fix, and widening it would make it harder to review.

I need to rename every use inside this method, not only the declaration. That means the props guide branch, the guide-level branch, the container lookup, both push calls, and the final `SaveSelectedBall`. A leftover `group` would fail to compile. That's the useful check here, because there is no runtime difference. I should also confirm that `manager` doesn't clash with a field or another local in the method's scope. If a field of that name exists, the local would shadow it silently. I'll look at the class before settling on the name.

No behaviour changes, so no new test is needed. Existing coverage of the save paths should still pass unchanged. That includes an empty selection returning early, a single ball in props guide mode going to `OnPropsGuideUseOn`, and two or more colour balls collecting spawned balls and jelly cubes. A clean build, with no remaining references to `group` in the method, is the real confirmation.